The connected-logger details screen lets a user watch readings, start and stop logging, and read the logger out. It gives no way to calibrate a pH logger (MX2501) or a conductivity logger (MX801, MX802), even though those sensors need regular calibration to give trustworthy data. Users have to leave the screen they are already on to find calibration, or cannot do it at all from there. The screen should offer calibration when the connected logger is one of these types and is still connected. The right calibration flow, pH or conductivity, should open as a popup.

Today DeviceDetailsViewModel holds the connected Device and builds a set of commands in its constructor: time zone, stop logging, readout and a few more. Each command's CanExecute is `!IsBusy`. The IsBusy setter calls ChangeCanExecute on every one of them, so buttons grey out while an operation runs. The Device setter raises Title and calls UpdateStatus. Nothing on the screen knows what kind of sensor the logger carries, and nothing reaches any calibration flow.

The need is a new action that depends on the logger model. I plan to decide the model by comparing `Device.ModelNumber.ToString()` against the product-ID constants in Utilities.Constants. MX2501PID covers pH. MX2800PID1 and MX2800PID2 cover the two conductivity models. I keep these as two private predicates, IsPHLogger and IsConductivityLogger. A public CanCalibrate combines them with a non-null, connected device, so the page can bind the visibility of a calibrate button to it. CanCalibrate is computed on read, so the Device setter has to raise a change notification for it, next to the one for Title. Without that, the button won't appear or disappear when the device is set or cleared. One thing I should check is whether IsConnected changing on its own raises anything this view model hears. If it doesn't, CanCalibrate could stay stale after the connection drops, until the device itself is reset.

I considered putting CanCalibrate into the command's CanExecute. I chose to follow the pattern every other command here uses: CanExecute is only `!IsBusy`, and it gets refreshed from the IsBusy setter, which I extend with CalibrateCommand. The model check lives in CanCalibrate for visibility. Calibrate() checks it again, returning early if the logger can't be calibrated or the screen is busy. That guard covers a stale binding or a direct call.

Calibrate() captures Device into a local before doing anything, so both branches use the same instance. It takes the logger from NorsaFen.Current.Logger and branches on IsPHLogger. A pH logger opens PHCalibrationPopupViewModel with a new PHCalibration(device, logger). Anything else that passed the guard is a conductivity logger, and it opens MXCTDCalibrationPopupViewModel with a new ConductivityCalibration(device, logger). Both open with DisplayType.Popup. For that I need usings for the LorraVex calibration namespaces and for NordeTor.UI.ViewModels.ConnectedServices, where those popup view models probably live. I'm not setting IsBusy around the navigation. The popup owns its own workflow, and whether it should block the details screen still needs a look at how those popups report completion.

Outside this view model, the class summary should mention calibration, and so should the page's summary. The page XAML needs a button bound to CalibrateCommand with its visibility bound to CanCalibrate. I need to check the XAML for that. I'm also relying on the ModelNumber string format matching the constants exactly, since a mismatch would silently hide the button.

Tests should cover several cases. CanCalibrate is false for a null device, a disconnected device, and an unrelated model. It is true for each of the three product IDs when the device is connected. Setting Device raises PropertyChanged for CanCalibrate. Calibrate() navigates to the pH popup for MX2501 and to the conductivity popup for the two conductivity IDs. It does nothing when IsBusy is true or when the model isn't supported. Toggling IsBusy flips CalibrateCommand's CanExecute.